The solar window film intervention control no longer compiles. The "all windows" member of the intervention-extent enumeration in the archive layer has been renamed, and the control still refers to the old name in both its load and save code. Its window list setup also uses an unqualified column alignment name that now seems to be ambiguous. The control should build again and behave exactly as before. Choosing all windows, or checking none, must still be saved as "all windows" with no stored window list, and a missing list must still load as "all windows".

The control fills ListViewSerramentiPellicole with two columns. The first, "Serramento", is sized from the control width minus 120 and the vertical scroll bar width. The second is a 100-wide right-aligned U column. On load, chkPellicoleTutte is checked when EstensioneIntervento equals the "all" member of Sostituzione.E_AZIONE_INTERVENTO, or when Estensione is Nothing, and the list is hidden when the box is checked. Registra uses IIf to store "all" when the box is checked or no item is checked, and "Selezione" otherwise. When the value is "all" it clears Estensione to Nothing; otherwise it builds a new list. All of this references the member as Tutti. That member is now Tutto, so these lines break. The column alignment calls use a bare HorizontalAlignment, which probably now clashes with another imported type of the same name.

I could put a Tutti alias back into the enum, but that would leave two names for one meaning and undo the rename. I will follow the rename at each use instead, including the fully qualified Archivi.Certificazione.Sostituzione.E_AZIONE_INTERVENTO comparison. For the alignment, an Imports alias would affect the whole file. Qualifying the two Columns.Add calls with Windows.Forms.HorizontalAlignment is narrower and leaves the existing imports alone.

The logic must not change. A Nothing Estensione still means all, and zero checked items still save as all, not as none. If the enum's numeric values are persisted, the renamed member must keep its old value; that still needs a look in the enum definition. Other references to the old name elsewhere in the project also need checking. A related Legge90 enum member reference is being updated in frm_SoloVerifiche alongside this. A test should round-trip Registra and load for three cases: the all box checked, nothing checked, and a partial selection. It should confirm that Estensione is Nothing in the first two and that the checkbox state is restored.